In the movie editor's keyframe view, two things are off for a clip that has overlaps. First, the clip's range end is computed as if the overlaps were cut away, so the visible range stops short of the overlap-widened clip. Second, after adding or pasting a keyframe, the player marker comes back at the wrong spot whenever the view does not start at zero. The range should cover the whole widened clip, and the marker should stay where the user put it.

Right now RangeEnd returns _markIn + _recOut - _recIn - _overlapin - _overlapout. Both _recIn and _recOut already take the overlaps into account, and _markIn is already moved back by the in-overlap. Take mark in 10, overlap in 1, overlap out 2 and duration 5: _markIn is 9 and _recOut - _recIn is 8. The range should then end at 17, but the code subtracts both overlaps a second time and gives 14. I only need to drop that extra subtraction. I also need to rewrite the comment above the getter, because it currently explains the wrong arithmetic and would mislead the next reader.

The marker has a different cause. After AddKeyframe or PasteKeyframe, UpdateKeyFrames rebuilds the list, which resets PlayerPos. The code then restores PlayerPos from the raw _visiblePosition. But the keyframe list probably measures positions from the start of the visible range, so the raw value is off by _visibleStartTimeValue. I'll subtract _visibleStartTimeValue before wrapping the value in MTime and aligning it to FrameLength. That gives the same frame-aligned, view-relative position the list expects. PasteKeyframe repeats AddKeyframe's restore step, so I'll fix both. I should also check whether DelKeyframe or any other handler restores PlayerPos the same way and needs the same fix.

For tests, I want to pin down three things. RangeEnd should return 17 for the example numbers above. For a view whose start is non-zero, adding or pasting a keyframe should leave PlayerPos equal to the frame-aligned value of _visiblePosition minus _visibleStartTimeValue. And when the visible start is zero, the result should be unchanged from today.